The getDrawable binding in the Org.Quaverio.Htmltextview namespace declares a local Drawable result, assigns it in an if/else over the two JNI call paths, and then returns it. That indirection makes the method harder to read than it needs to be. Return each call's result directly so the method is shorter and clearer, with behaviour left exactly the same.

Right now getDrawable declares a local Android.Graphics.Drawables.Drawable called result. When GetType() equals ThresholdType, it fills result through JNIEnv.CallObjectMethod using the cached id_getDrawable_Ljava_lang_String_. Otherwise it calls JNIEnv.CallNonvirtualObjectMethod on ThresholdClass with a method ID looked up by name and signature. Either way it wraps the return with GetObject and TransferLocalRef, then returns result. The local only carries a value from one branch to the single return, so I can return directly from the if branch and let the other call follow as the fall-through return. That lets the else go too.

Behaviour has to stay identical. The JValue args array is still stackalloc'd beforehand, and the finally block still runs after either return, so whatever cleanup it does for native_p0 still happens. Ownership transfer and the method signatures stay the same. Nothing else in the file needs changing. Any test should check that both the direct-type and subclass paths still return the wrapped Drawable.